Generating article pages from templates crashes when an article points to a big class or small class number that has no matching row. One example is a small class of 0, used for articles that have no small class. Generation should carry on in that case and substitute an empty CSS value. It should not abort the whole run.

The two lookups by class number run a parameterised select on almetra_cms_bigclass or almetra_cms_smallclass where bh matches. Each then reads Rows[0]["css"] without checking whether anything came back. If no row matches, that index throws, and the exception escapes the template generation loop. The caller now sets bh from the article row and calls the bh-based lookups for both classes, so any article with a stale or zero class number will reach this path. Zero is what an article without a small class probably stores, because the caller treats "0" like an empty string when it decides the file path.

I guard both methods with a Rows.Count > 0 check and fall back to an empty string. The empty string matches what an absent CSS value should produce when it is substituted for E_css or E_scss. I could throw a clearer error or filter out zero before calling, but a missing class has nothing to style, so an empty CSS value is the natural result. The name-based variants next to these methods probably need the same check, and that still needs a look. A test should call each method with a bh that has no row and assert that css comes back as an empty string. A second test should confirm that an existing bh still returns its stored css.